When an exam code is matched to a subject of a clinical study, the lookup can go wrong or crash. If several existing subject codes are prefixes of the code, whichever the service returns first wins, so a short code like "1" can steal exams that belong to "12". Creating a new subject from a short remainder throws when a fixed length is configured, and throws when the delimiter split leaves nothing. Matching should pick the most specific subject. Short or empty remainders should not crash the import. Exams with no subject code after the study code should simply stay unlinked.

Right now, after the study code is stripped off, the subject is the first one from GetSubjects whose code is a prefix of the remainder. That depends on service order, so "1" can beat "12". I'll order the subjects by code length, longest first, before taking the first match. I'll treat a null code as length zero so the ordering itself can't throw. I'm sorting rather than filtering and then picking the longest because it keeps the existing FirstOrDefault shape. A subject whose code is null still reaches StartsWith, as it did before. I'm not changing that here, though it may deserve a look.

When no subject matches, the fixed-length branch calls Substring with subjectCodeFixedLength and throws if the remainder is shorter. I'll clamp the length with Math.Min so a short remainder is kept whole. In the delimiter branch, Split with RemoveEmptyEntries can return an empty array, and indexing [0] then throws. I'll fall back to an empty string instead. An empty subject code would otherwise go on to create a subject with no code. So I'll continue past that exam, leaving it unlinked. This assumes we are inside a loop over exams, which the continue needs. Tests should cover overlapping prefixes picking the longer code, a remainder shorter than the fixed length, a remainder made only of delimiter characters, and an exam code equal to the study code.